The receiving-order integration endpoint reports success even when it fails. If the order number isn't found, or the update type isn't recognised, it still returns success with "Order created". Callers need an honest failure response with a meaningful message so they can react.

In the receiving update handler, when the order lookup finds nothing, the code sets resp.Message to "Order number not found" and optionally logs in debug mode. It then falls through to the shared tail, which overwrites resp.Success to true and resp.Message to " Order created". The same fall-through happens in a second, similar block further down. Separately, the chain that branches on order.UpdateType (the cancel branch is the last case) has no final else. An unrecognised update type quietly does nothing and is also reported as a created order.

The smallest fix is to return new JsonResult(resp) right after the not-found handling in both places, so the failure message survives. I also want a trailing else on the UpdateType chain. It should set Success to false, give the message "Update type: " plus the value plus " not found", and return early. I'm not restructuring the whole method around a single exit, because early returns match the existing style. Tests should check that an unknown order number and an unknown update type each give Success false with the right message, and that a valid cancel still succeeds.